Several screens rely on small shared helpers that the common module does not provide, so they cannot build or work as intended. They need dates formatted for SQL in the Christian-era calendar whatever the machine's language is, including a full date-time and a year-only form. They also need grey hint text in search boxes that is never searched for, and grid cells read without failing on empty values. Permissions must be checkable by box number, SMS sent through the registration service, and LINE notices posted with the logged-in shop's own token when that shop has LINE posting turned on.

The shared module already holds general helpers, such as a totalling function and CleanTextinput, but it lacks the date, search-box, grid, permission and messaging helpers the forms now call. The column-sum helpers the forms use, such as Sum_Column_DataGridView, now come from the new M_listview module, so I do not add them here. The forms also read the shop from Frm_main.Lbl_ShopID and choose the connection with Swicht_ConnectionString_Control, so anything I write that touches the shop or the database has to follow those names.

The date helpers matter most. These machines probably run in Thai, and a culture-dependent "yyyy" can give a Buddhist-era year, which breaks comparisons in SQL. So the SQL-facing helpers format with CultureInfo.InvariantCulture: one for the date in yyyy-MM-dd form, one for the date and time in yyyy-MM-dd HH:mm:ss, and one for the year alone. I also considered letting each form call Format itself, but that is how local calendars leak into queries, so a single helper is the better place. Getdate_Normal is for showing dates to people as dd/MM/yyyy and deliberately keeps the local Format call. GetFirstDayOfYear just builds the first of January of the given year.

For search boxes, SetSearchPlaceholder writes the hint text and turns it grey. GetSearchText returns an empty string while the box still holds exactly that hint, so a query never searches for the hint itself. One edge case is that a user who types the hint text word for word gets an empty search. I accept that. GetCellValue turns Nothing and DBNull into an empty string, so callers stop crashing on blank cells. Chk maps a numbered permission box to M_permiss.HasPermission("chk_" & index) and returns "1" or "0", because the callers compare strings. I still need to check that HasPermission exists with that signature and that the permission keys really are named chk_N.

Send_SMS first checks InternetConnecttion. If the check fails, it returns a readable Thai error string and does not throw, so the caller can show it. Every field is passed through Uri.EscapeDataString before it goes to PostToWeb, because the message text is Thai and may contain & or =.

Line_Message_Post_ShopToken gives up quietly if M_cd.connect fails. Otherwise it reads Shop_Line_Post, Shop_Token_Line and Shop_Userid_Line from tb_Shop with a parameterized Shop_ID, using the Cn or Cn2 connection chosen by Swicht_ConnectionString_Control, the same choice frm_product_processing makes. It sends through line_messaging_api only when a row exists, Shop_Line_Post is "1" and the token is not empty. The connection is closed in a Finally block. Errors other than a failed connect still propagate to the caller. I need to confirm that line_messaging_api takes the user ID, message and token in that order.

A test should set the thread culture to th-TH and check that the SQL date helpers still give a year such as 2024, not 2567. It should check that GetSearchText returns "" for the hint and the real text otherwise, and that GetCellValue handles both Nothing and DBNull. For Chk, it should check "1" and "0". For LINE, it should confirm that nothing is sent when Shop_Line_Post is not "1" or the token is blank.